ClinicFunctionOrder will not compile. Its StateAgencyID, ClinicID, NavPageID, DisplayOrder and NavPage properties use backing fields that are never declared. The same gap exists in several other model classes. The models need to build again, without changing the properties they expose or how they serialize.

ClinicFunctionOrder is a DataContract class that inherits ModelBase. Each of its properties has an explicit Get/Set that reads or writes a field: m_StateAgencyID, m_ClinicID, m_NavPageID, m_DisplayOrder and m_NavPage. None of these fields is declared in this class, so the file fails to compile. The same thing happens in LoginHistory, WorkflowTiming, ClinicToAddress, CarePlanGoal and Participation, so I plan to fix all of them the same way. I will declare each missing field right above the property that uses it, with the same type as the property: Integer? for StateAgencyID and ClinicID, Integer for NavPageID and DisplayOrder, and NavPage for NavPage. I could turn them into auto-properties instead. I am not doing that, because some getters and setters may contain more logic than the lines I have checked, and the existing accessors already use the m_ names.

The fields are private and carry no DataMember attribute. The DataContract therefore still serializes through the properties, and the wire names stay the same. In a Partial class, another part might already declare one of these fields, which would cause a duplicate-declaration error, so I need to check for that. For tests, the project should build, and a ClinicFunctionOrder should round-trip through the DataContract serializer with a null StateAgencyID or ClinicID intact.